The first line of SuccessDialogLogic's Awake, the one that shrinks starLabel, ends with a stray doubled semicolon. That empty statement adds noise and makes the line differ from its neighbours. It should look like the others, with the same behaviour, as part of a general tidy-up of redundant code.

In Awake, each part of the success dialog has its transform.localScale multiplied by 0.0001f to hide it while keeping its proportions. The starLabel line is the only one ending in "; ;". The second semicolon is just an empty statement. It does nothing at runtime, but it reads like a typo, and style checkers and compilers may warn about a possibly mistaken empty statement. Removing it makes the line match starText, coinLabel and coinText. Nothing else in the method needs to change.

I could also collapse the four repeated assignments into a loop or a helper. That would be a larger refactor than this cleanup calls for, and it would alter the structure the existing comment describes. I am leaving it alone. There are no edge cases, because the scaling arithmetic and the assignment order stay as they are. The only check needed is that the project still compiles and that the dialog parts still start hidden at the same scale factor.